The split ProtobufSerializer does not build against the protobuf-net library the project links. Overrides, namespace imports, wire-type names and class modifiers disagree across its files. I want every part to compile as one TypeModel so messages can be serialized again.

This file overrides Serialize(int key, object value, ProtoWriter dest) as protected internal and imports nb_proto. The base TypeModel lives in another assembly. Overriding a protected internal member from outside that assembly has to be declared protected, so the current modifier probably causes an accessibility-mismatch error. I am changing it to protected override rather than touching the base, because the library is not ours to edit. The nb_proto import probably resolves to nothing and breaks the build, so it goes. The switch's behaviour stays as documented: keys 0 to 693, and anything else hits the default branch and writes nothing.

The other parts have to line up too. Two declare ProtobufSerializer as sealed but not partial, so they need partial. The field headers use WireType.Varint, which this protobuf-net version names Variant. One unused ProtoBuf.Serializers import also goes. A test should confirm the assembly compiles, that a round trip keeps unknown fields, and that an out-of-range key writes no bytes.